The tab control that shows a deck to its pages exposes a method named ApplySettings. It does not apply any settings. It hands the current deck to the controls on the selected page. Its internals also use cryptic names such as home_, sel, p, que, c, curol and bc. Callers in the dialog read misleadingly. The API and its internals should say what they actually do so the code is easier to maintain.

The tab control's public ApplySettings(Deck inBook) only stores the deck. It then calls InvokeControllEachPage. Despite that method's name, it only sets IsFlagged on the FlaggedTabPage that matches SelectedTab, clearing the rest. It then does a breadth-first walk of the selected page's controls and calls Handle(deck) on every IEventHandler, but only when the deck is non-null. I'm renaming the public method to SetDeck(Deck deck) and the private one to ApplyToSelectedPage, because "each page" is wrong: only the selected page receives the deck. I'm also giving the locals and the home_ field readable names. The logic stays exactly the same, including the early return when nothing is selected and the null-deck guard.

Because the public name changes, every caller has to follow. In this dialog that means the column-clicked, column-index-changed and column-selector handlers, which call _MainTab and the two status tabs. Other callers in the project probably exist and still need a look. No new behaviour needs testing. The build is what confirms nothing still refers to the old name.